The signs store's GetSigns returns every output appliance, so a non-sign device such as a strobe shows up beside the real signs. Callers should only ever get signs from it, while appliances of other types stay in the database untouched: not listed, not deleted. Because the store is what decides which rows are signs, its own test should prove that, rather than relying on the sign editor's test to do so.

Today the store-level test expects GetSigns to return both ("Strobe", 7) and ("Foyer", 12), and after deleting 10.0.0.5 it expects Strobe to be the one sign left. That is the wrong behaviour. Strobe is type 7, not a sign. I want GetSigns to yield only Foyer, to be empty after the delete, and Strobe to still be the single row in GetOutputApplianceList. That pins both halves: other types are filtered out, and they are not touched. The filtering itself belongs in the store, probably keyed on the appliance type's class, since AppType rows carry an AppClass. I still need to check exactly how the store decides.

The view-model test SignsAreSavedAndASharedAddressIsRefused currently also seeds a "Printer" of type 13, asserts that only "Hall" is listed, and expects Printer to survive the save. Type 13 has no AppType row in that test. Once the store classifies appliances through their type, that seed probably no longer makes sense there. The "other types are left alone" guarantee now lives in the store test. So I'm trimming the view-model test back to its real subject: a changed address replaces the stored row, and a shared address is refused. The comment drops the sentence about other types, and the final expectation lists only Hall and Lobby.